The contact fields in NewContactControl do not show or edit the customer/supplier's contacts, because they cannot be bound from XAML to the controller the control already holds. The contact inputs should be able to bind to the current customer/supplier's contact data, so that editing in the screen actually updates it.

Right now NewContactControl keeps the customer/supplier controller in the private field _Controlador_Cli_For. It is set in the initialization path either to the controller passed in or to another value in the other branch. Because the field is private and the control sets no DataContext, WPF bindings in the XAML have no path to the controller's Controlador_Contatos. The fields therefore come up empty, and edits are lost. The control already raises PropertyChanged for Titulo_Tela, so it is meant to act as its own binding source.

I'll expose the field through a read-only public property and set Me.DataContext = Me right after the controller is assigned. That way bindings like Controlador_Cli_For.Controlador_Contatos.X resolve. A separate view model would be heavier than this screen needs. The property raises no PropertyChanged, so bindings won't notice if the controller is swapped later. Since it's assigned before the DataContext is set, the first evaluation sees it. The XAML bindings probably need updating to this path. A test should check that a value typed into a field lands on the controller's contact object.